The hit-effect pool setup in GroundHitSpawnSystem.InitPool uses throwaway names: the container object is `obj`, and the five pooled instances are `obj1` through `obj5`. A reader has to match each number to its prefab and list to tell which is the ground hit, the player hit, the burning effect, the other hit or the death effect. The same cleanup of vague or misspelled locals is going on in other gameplay systems. Each variable here should be named for what it holds, so the pool code reads at a glance. Behaviour must not change at all.

Right now InitPool creates one GameObject named "ReusableHits" and holds it in `obj`. It then fills five lists (groundHits, playerHits, fireHits, otherHits, deathHits). For each of `size` iterations it instantiates one prefab per list from CRBootstrap.Settings, parents the instance under `obj.transform`, deactivates it and appends it to its list. The logic is fine. The trouble is that `obj` and `obj1`..`obj5` carry no meaning. In particular, `obj3` comes from PlayerBurningPrefab but goes into fireHits, and nothing in the name connects the two.

I'll rename the container to `parent`, since its only job is to be the transform parent. Each instance gets the singular form of the list it ends up in: groundHit, playerHit, fireHit, otherHit, deathHit. I'm naming by destination list rather than by prefab (which would give something like `burning`) because the lists are what the rest of the system pulls from. Keeping the names tied to the lists keeps the loop consistent. I considered folding the five repeated blocks into a helper that takes a prefab and a list. That would change the structure, though, and this task is only about readability. A rename keeps the review trivial and the risk close to nil.

Nothing else changes. The order of instantiation, the parenting, the SetActive(false) calls, the list allocation and the "ReusableHits" name all stay exactly as they are. These are locals, so no other file depends on them. No serialized field or public member is touched, and Unity scene or prefab references can't break. The other renames in this cleanup (winnerName, avatarTransform, stamina, registeredEnemies, nearestPlayer) are independent and follow the same rule.

No new test is really needed for a pure local rename. If there is a play-mode test for the pool, it should check that after InitPool(n) each list holds n inactive objects, all parented under a single "ReusableHits" object. That check should pass unchanged. A compile plus a quick in-editor hit spawn is enough to confirm it.